The MPa-to-t/m² conversion factor 101.9716212978 is written out as a bare literal in several places in the 2D settlement form. These include the elastic modulus, the half-space compliance, the profile modulus and the raft concrete modulus. The factor should be defined once and shared, so every use stays consistent and a typo in one copy cannot quietly skew a single calculation.

Right now, each modulus conversion in TwoDSettlementForm multiplies by its own copy of 101.9716212978m. That covers ElasticVerticalModulusTm2, the half-space patch compliance, the per-quad profile modulus (eProfile) and the raft concrete modulus (eConcTm2). The values agree today, but nothing keeps them in step. The comments already describe the factor as 10⁶ N/m² ÷ 9.80665 ÷ 1000, so it is a fixed physical constant that belongs in one named place. I'm using a single decimal constant, MpaToTm2, on the partial form class so all partial files can see it. I'm not adding a helper method, because the conversion is just a multiplication and the Math.Max clamps around it should stay where they are.

The value must stay exactly 101.9716212978m, so results are unchanged to the last decimal. The existing guards on non-positive moduli still return 0 before any compliance is computed. I also need to search for any remaining bare copies of the literal. A test should pin the converted value, for example that 20 MPa gives about 2039.43 t/m², and that settlement outputs are bit-identical to before.